The spectator scaled view has no automated coverage. A spectator who clicks an observation node during a war should see the desktop camera zoom in on it, and returning to results should zoom it back out. In VR, the same trip should happen through a blink that shrinks the rig and then restores the pointer on leaving. Nothing checks these today, so a regression in scale, near-clip, depth of field, node visibility or pointer mode would go unnoticed. I want end-to-end tests that pin both paths down, from entering the view through leaving it.

The test class already covers pointer modes and has scaffolding for both platforms. `Scene.Build` gives a desktop boot scene, `BuildRig` gives a VR rig with hands, straight pointers and a `ControllerSetup`, `TowerArena.LocalPlayer` creates a local player, and `Arena.SetPrivate` sets private fields. None of it exercises `ScaledViewManager` or `ScaledViewNode`. The only file I touch is this test class. If a check fails, the fault is in production code, and that code would need a look separately.

For the desktop path I want to go through the real UI rather than call `EnterScaledView` directly. The actual route is this: a spectator in the realm hovers a node, sees it highlighted, and clicks. So I boot the scene, press through the splash, and wait for the first-time prompt with a bounded loop of 3000 steps. I answer No and assert that we land on `InRealmState/MainMenuState`. Then I put a node 20 units in front of the main camera and place the mouse at screen centre, so the hover raycast hits its collider. The node needs a `SphereCollider`, a `CameraPosition` for the destination, and the `ScaledViewNode` itself. I add them while the object is inactive so the components see a complete object when they wake.

A match needs a `GameManager` in a chosen state. I build one with a `PhotonView` and an empty fillrate checkpoint list, then disable it. Otherwise its own update could move the state under the test. I force `m_currState` to War, and later to Results to trigger the exit. That state switch is the only way the test drives the zoom back out, so it also checks that the manager reacts to the match leaving War.

On the desktop I capture several things immediately around the click. Before the click, the hover should scale the node to 1.4. Right after it, the node should be hidden, the near clip should be 0.02 of its original, and depth of field should be enabled. After about 200 frames the camera rig should sit within 0.5 of the node. After results and another 200 frames, everything should undo: view disabled, scale 1, depth of field off, near clip restored, node visible. The rig should also be back out at a horizontal distance of at least 12 from the origin.

In VR the spectating player has no god to supply a controller setup. I inject the rig's `ControllerSetup` into `m_controllerSetup`, which stands in for what `Player.GetPlayerControllerSetup` would return. I switch to right-hand pointer mode so I can later check that the pointer is restored. Here I call `EnterScaledView` directly, because the blink is the behaviour under test. There are two edge cases. A second enter call during the fade must be ignored, and `Enabled` must stay false until the fade completes. I convert seconds into frames by rounding up against `Engine.FrameTime`, so 0.6 s and 1.2 s always cover the fade.

Inside the view the VR rig should be scaled to 0.02 times `CameraScaleModifier` and placed at the node. Camera height should read 2, and the near clip should be 0.5 × 0.02. The beam and the node should both be hidden. After exiting, the rig scale, the 0.5 near clip, the beam and the RightHand pointer mode should all come back, the node should be visible again, and the fader alpha should return to 0.